The public method `TryAdd` on `NailHittableSprite` names its sprite parameter `sprite2`. The name says nothing about what the sprite is and makes callers and readers guess at its role. It should get a descriptive name so the method is easier to understand and maintain. Behaviour must not change.

`TryAdd` takes an animation id, a path, a sprite, a loop flag and an index. When the animation has no textures, it returns early. Otherwise it registers the animation on the given sprite, using `AddLoop` or `Add` depending on `loop` and the delay parsed from `delays[index]`. The parameter is called `sprite2`. That numbered name hides that this is the freshly built sprite the animations are being attached to. It probably also reads as though there were a related `sprite` or `sprite1` in the same scope. I'm renaming it to `newSprite` and updating its two uses in the loop and non-loop branches.

This is a pure rename, so the early-return check, the `float.Parse` of the delay and the branching all stay the same. Since the method is public, I still need to check whether any caller passes the argument by name. If one does, it has to change too, while positional calls are unaffected. No new test is needed beyond confirming that the project still builds and that animations still register the same way.